When the static synchronization instance is torn down, a held sync suspension and the busy state are left behind. An instance that was already replaced can also wipe the static slot and clobber its successor. Disposal should release these states and should only clear its own registration.

Right now the static disposal path sets _disposingStaticInstance and hands _instance off to a DisposeFromThread without first releasing _suspendForSync or resetting the busy state. Whatever suspension the instance holds can outlive it, and the busy flag stays set on the way out. Separately, the bottom of Dispose unconditionally assigns _instance = null. The comment there even says it clears the slot when another instance has already replaced it. So a late-finishing disposal of an old instance silently unregisters the new one.

I'll dispose and null _suspendForSync and call ResetBusy before starting the disposal thread. That way the release happens synchronously on the caller's side and doesn't depend on the background thread. For the static slot, I'll use Interlocked.CompareExchange(ref _instance, null, this) rather than a plain equality check followed by assignment, since replacement can race with disposal. Tests should pin down two things. First, disposing a replaced instance leaves the new one registered. Second, after static disposal the suspension is released and the instance no longer reports busy.